The trade window forms do not compile. Their import lists name AppConfig and AppSetting as if they were namespaces, and they import namespaces the project probably no longer has. The project needs to build again, and these forms must still reach the config and setting members they use.

Each of these forms opens with a plain using for TraderVersion.Code.Config.AppConfig and TraderVersion.Code.Config.AppSetting. The login form refers to AppConfig.DefaultLogin and AppSetting.Skin as members reached through types in TraderVersion.Code.Config, so AppConfig and AppSetting are types, not namespaces. A plain using cannot import a type, so the build fails here. The imports for Utililty.AdvancedType, Exchange.Data and Exchange probably point at namespaces that no longer exist, and each of those is a compile error as well.

I could import TraderVersion.Code.Config and qualify every use in the form body. Turning the two imports into using static is smaller. It keeps the body's unqualified references to the nested members working and leaves the body alone. I drop the dead imports. The sibling trade forms have the same plain AppConfig and AppSetting imports, so they need the same fix. Static imports can cause name clashes, and Message already clashes in another form, so I should check for others. The test is a clean build, with no unresolved or ambiguous names in these forms.